GroupBy on a file query is not supported today, so users cannot group records by a field. Grouping by a single field of one file should be supported. Each group should expose its key and the records that carry that key, as LINQ users expect.

The query binder handles Where, ordering, partitioning and projections, but a GroupBy call probably falls through to a not-supported error. The SelectExpression constructor already accepts a group-by list, yet BuildSelect always passes null. The state reports its element type as the current element. To support grouping I keep the key column, the grouped source expression and the key selector on the state. The element type becomes IGrouping of key type and record type. The key lambda is composed and bound to a column. Anything that is not a plain field is rejected rather than half-supported. Only one file is supported, with no earlier Skip or Take, and any operator after GroupBy is refused. That is simpler than teaching every later operator about groupings.

For the projection, each row carries the key value. Its records come from re-running the grouped query filtered on that key. The test should group orders by CustID and check that the keys come in the order the file presents them (3 then 1). It should also check that the first group holds IDs 10 and 12, sorted before comparing because record order within a group is not guaranteed, and that the second group holds only 11.